Session tests currently build their own scene pieces: the tank, hatch, pipe, egg and player. Each continued-slot test also has to remember to load the save itself after starting the host. Tests should instead run against the real lab scene and prefabs, with continuing a slot loading its world automatically, so they match the shipped game and do not drift from it.

Right now the console jam test passes a furnish callback to HostSession.Start that creates a bare "Tank" GameObject with an IncrementalTank. In its continue half it also calls SaveManager.Load(14) by hand after starting with newGame false. The other suites work the same way, building tanks, hatches, pipes and eggs in code and loading saves themselves. When a test forgets a piece, or builds it a little differently from the scene, it stops testing what players actually get.

I'm making HostSession.Start load the slot whenever newGame is false. It will also register the lab scene's spawn prefabs and create the player from PF_Player. The tank then comes from the lab scene itself rather than from furnish, which goes away. In this file that means dropping the furnish lambda and the manual Load call. The load now happens inside Start, before the single Host.Step, so Survey should see the restored jam state. The test should still show that the jam state survives stopping and continuing slot 14.